The view entities for activities, such as ProitemViewEntity, each carry their own copy of every activity column. That copy drifts whenever the underlying entity changes. They should reuse the base activity shape so each column is defined once. They must still not be treated as database tables.

ProitemViewEntity repeats the column set of the activity entity by hand: TrainId, TrainNo, TrainName, TrainExt01, Introduction, TrainTypeId, CatalogId, BeginTime, EndTime, LearnCount, Creator, CreateTime and UpdateTime. After those it declares its own extras, ProItem and LateTime. The sibling view entities do the same with the train grade and train test columns. Every schema change to ProTrain therefore has to be copied into each view by hand.

I'll make ProitemViewEntity inherit ProTrain and keep only its extra members. Inheriting a mapped entity type can lead EF to treat the subclass as part of a hierarchy and expect a discriminator, so I'm marking it [NotMapped] via System.ComponentModel.DataAnnotations.Schema. I'm choosing inheritance over composition because the raw query mappings probably bind flat column names to properties. I still need to check that ProTrain's property names and types match the removed copies exactly. I also need to check that the extra LateTime doesn't collide with a ProTrain member. A test should query into ProitemViewEntity and confirm the inherited columns get populated, and that the model builds without a discriminator.